In LedgeClimbController, the flag that records a request to climb over a ledge onto its top is named getOn2. Beside getOn, that name says nothing about what it means, which makes the pull-up logic hard to follow. It should get a descriptive name, with the climbing behaviour left exactly as it is.

Today getOn2 is set when climbing over is allowed. That is either on the ground with allowClimbingOverLedgesIfOnGround, or while hanging with Vertical at 0.5 or more and allowClimbingOverLedgesIfInAir. The update code checks it alongside !pullingUp to start the climb-over. The climb-over carries the character up until its feet reach the ledge top, then forward. Several places reset getOn2 together with getOn, pullingUp and grabbedOn. Its meaning is "get on top", so I'm renaming it getOnTop. I'm not folding it into getOn or replacing the booleans with a state enum. That would touch behaviour, and this should be a pure rename.

The class is partial, so the field is declared in one file and used in others. The declaration in the bool list and every assignment and read across the partial files must change together, or the build breaks. I'll search the whole project for getOn2 to make sure nothing is missed. back2 has a similarly unclear name, but I'm leaving it alone here. No logic changes. Existing climb-over checks should behave the same: the ground case, the hanging case with Vertical at or above 0.5, and the flag being cleared when the climb ends.